When the client tries to connect to the simulator kernel service and an attempt fails, the error is swallowed and the client retries after a short pause. Each failed attempt leaves its channel and factory open and unreleased, and these build up during the retry loop. Separately, the callbacks that raise client events, and the disconnect and channel-closed notifications, can throw a NullReferenceException if a subscriber unsubscribes on another thread at the wrong moment. Failed attempts should be cleaned up before the next try, and raising an event should never crash because a handler was removed.

The connect loop wraps each attempt in a try block. On success it sets IsConnected to true and breaks out. On failure an empty catch (Exception) swallows the error, the thread sleeps 500 ms, and the next iteration replaces simulatorKernelService with a fresh client. Nothing happens to the old client. Its channel and channel factory were created, may be half-open or faulted, and are simply dropped. WCF communication objects hold sockets and other resources until they are closed or aborted, so a long retry sequence keeps piling up dead channels.

The fix belongs in the catch block: release the failed attempt's channel before the loop goes round again. I am adding an Abort method to the wrapper class that owns ServiceInstance and channelFactory. I will use Abort rather than the existing Close path because a channel that failed to open or failed on its first call is usually faulted. Calling Close on a faulted communication object throws, and on a half-open one it can block waiting for a graceful shutdown. Abort tears the object down immediately in any state, which suits a failure path that must not itself throw inside the catch. The method has to tolerate partial construction. ServiceInstance or channelFactory may still be null, depending on where the attempt failed, so each is checked before aborting. I still need to confirm that the object held in simulatorKernelService is always assigned before anything in the try can throw. If it could be null at that point, the catch would need a guard as well.

The second problem is in the ISimulatorKernelServiceCallback methods: MessageOccurred, SimulationDownloaded, SimulationReseted, SimulationStarted, SimulationCompleted, SimulationPaused, SimulationResumedFromPause, SimulationSettingChanged, VpuSettingChanged and SimulationTime. Each reads its event field once for the null check and again to invoke it. The existing summary comment already admits that a handler removed between those two reads causes a NullReferenceException. Callbacks arrive on WCF threads while the UI or other code subscribes and unsubscribes, so this race can really happen. OnDisconnected has the same pattern, and so does OnChannelClosed in the wrapper class.

I will copy each event field into a local and then test and invoke the local. Delegates are immutable, so the local cannot become null after the check. I considered the null-conditional invoke, but the local copy works on any C# language version the project might target and keeps the call sites obvious. I also considered seeding every event with an empty delegate, but that changes the declarations and is easy to defeat by assigning null. The summary comment has to be rewritten so it describes the new behaviour instead of the old hazard.

One consequence I accept is that a handler unsubscribed just after the copy may still be called once. That is the normal event semantics in .NET, and subscribers should already tolerate it. The local copy removes the crash without adding locking on the callback path.

For tests, I want a fake channel that fails to open a few times before succeeding. The test should check that each failed client is aborted exactly once, that the successful one is not, and that IsConnected ends up true. Abort itself should be exercised with a null ServiceInstance and a null factory. For the events, a stress test should raise callbacks on one thread while another thread repeatedly adds and removes handlers, and assert that no NullReferenceException is thrown.